The `Valid` method in `MouseCursorRuleCondition` is hard to read. Its locals are named `flag`, `flag2`, `flag3`, `num` and `num2`, which say nothing about whether they track a key match, an AND result, or an OR result. Please give them descriptive names so the leaf, AND and OR branches are easy to follow. Behaviour must stay exactly the same.

`Valid` has three branches. A node with no children is a leaf: it checks whether `keys` contains `keyStaticString` and applies `Not`. An `And` node walks `Conditions` and stops at the first child that fails. Otherwise the node is an OR, which walks the children and stops at the first one that passes. Each branch then inverts the result when `Not` is set. The short-circuiting is buried in while conditions that assign inside the test, such as `(flag2 = (flag2 && ...))` and `!(flag3 = (flag3 || ...))`. With names like `flag2` and `num2`, a reader has to work out from scratch what each variable means.

I'll rename the locals and leave the expressions alone: `hasKey`, `allValid` with `andConditionIndex`, and `anyValid` with `orConditionIndex`. I could turn the loops into for loops or LINQ `All`/`Any`, but that risks subtle changes in evaluation order and in how many children are visited. A pure rename keeps the risk at zero, and the existing comments already describe the early exit. The edge cases stay as they are. An AND node whose children all pass returns true (false when `Not` is set). An OR node with no passing child returns false. Tests should cover leaf, AND and OR nodes with `Not` on and off, including that evaluation stops at the first decisive child. Nothing else should need changing, since the names are local.